The bootstrapped game scene only gives its objects blank placeholders, so references the real scene would carry are missing. Windows and their children get no shipped serialized values. Prefab fields, arrays of child objects, ScriptableObject assets and string lists stay empty. As a result, flows such as the splash screen's guest login, the quest window and matches cannot be driven end to end. The scene should also have the visuals manager it relies on. The wanted outcome is a scene whose contents can be described as data under Resources, so these references can be filled without hand-writing code for each window.

Today `Create<T>` adds the component and then overwrites it from `Scene/<class name>` in Resources, if that asset exists. Only the objects the bootstrap makes directly get this. The windows in `CreateWindows` are added with `AddComponent(type)` and `Setup`, and never receive shipped values. Children and nested objects get nothing either. JsonUtility can set plain values, but it cannot supply object references. So a window's prefab field, its array of child widgets or a ScriptableObject it reads stays null, or keeps pointing at a blank placeholder child. Some flows therefore break, for example the guest button under the splash window's login panel that the new login helper clicks. The scene also lacks a `VisualsManager`.

I do not want a hand-written setup method per window. Instead I plan one data file, `Scene/Content`, holding entries keyed "Owner.field", and a single generic pass that fills them. The owner is a class name, except for windows. Plain windows share one class, so a window is keyed by its GameObject's name, which is its WindowID. Each item is one of four things. It can be a string. It can be a Resources path to a ScriptableObject, loaded as the type named after the file. It can be "Name=Class+Class", describing an object to carry those classes. Or it can be "Owner." with no field, which only makes children. A field whose name contains "prefab" gets a prefab loaded from `Prefabs/<name>`. It falls back to a new child when that prefab is missing. Any other field gets a child found by name or made, and a made child is inactive unless the entry says "active". Array fields receive one element per item. Entries whose field contains "/" instead name a prefab in Resources and add classes to it.

The value loading moves out of `Create` and into this pass, because it should reach every component and not just the bootstrap's own. For each component I apply `Scene/<type>` for the class and each base class up to MonoBehaviour. A prefab's components also get `Scene/Prefabs/<name>`. Filling content creates new children, and those need their own values and content. So I repeat `GetComponentsInChildren(true)` and use a HashSet of components already handled, stopping once a pass finds no new ones.

There are several edge cases. When a field held a placeholder child, the new value replaces it and the placeholder's GameObject is destroyed. That happens only if the placeholder is a direct child of the owner and is not the same object as the new value. A child made for a field often needs the owner's own references, such as a shared text or image. So for non-prefab children I copy any owner field with the same name and the same type that holds a live UnityEngine.Object. Type lookup searches the game assembly and the UnityEngine assembly and takes the first type with that name. A misspelt class fails loudly rather than silently.

Other pieces change together. `Scene/Content` has to ship in Resources, because the pass loads it unconditionally. The `Scene/<class>` files that `Create` used to read keep the same paths, so they still apply. The bootstrap must call this pass after the windows exist, and must create `VisualsManager` next to the other services.

Tests should drive the result through the client, not inspect the fields. A fresh guest login should click the splash window's guest button, confirm the popup, reach the gameplay window and close the splash window. Quest tests should show that completing a quest grants it and raises a resource, and that cancelling one replaces it and leaves no quest cancellable. They should also show that refreshing replaces granted quests. Match tests should cover cancelled matchmaking and bot matches ending as the client reads them.